The UI tests bring up their own game and web servers by hand and set the client's server address and web URL themselves. The real program starts its servers differently: it loads the quest table and lets the web server share the game server's player record. So the tests run against a setup the shipped program never uses, and each test repeats the same wiring. Tests that need a server should start both exactly as the program does, so they exercise real behaviour.

Two tests currently build servers themselves. The PVP lose-screen test creates a bare `GameServer`, starts it on port 0 and assigns `GameServerManager.serverInfo` a `SocketServerInfo` for 127.0.0.1. The team-match test does the same. It also calls `WebServer.Start(WebServer.FreePort())` and sets `NetworkManager.webUrl`. That web server gets no player record, whereas the program's startup passes `gameServer.Player` into `WebServer.Start` and loads `QuestInfo.csv` into the game server first. Anything that depends on the shared record or on quests therefore behaves differently under test.

Rather than patch each test to pass `m_server.Player` and load the quest table, I'll have both tests call `Example.Program.StartServers(out m_server, out m_web)`. Then there is one startup path and it cannot drift. Both fields are assigned, so `Dispose` keeps stopping them through the existing null checks. The lose-screen test now also gets a web server, which does no harm.

With the manual wiring gone, the test should no longer set `serverInfo` or `webUrl` itself, and `Dispose` should stop nulling them. I still need to check that these globals get set on the startup path and cleared somewhere between tests, probably in `EngineHost.Reset` or the servers' `Stop`. Otherwise a stale address leaks into later tests. The tests should still show the client reaching the started servers. The lose screen must wait for the exit result and `MatchRecord`. The friendly Team4 flow must find "alice" both as a friend and among the connected users.